In the Android toolbar control, setting the white title colour goes through a redundant cast to Color. The Appearing and Disappearing handlers also name their event argument with the unclear "ev3". I'd like this cleaned up so the code reads clearly, with no change in behaviour.

The renderer finds the toolbar by Resource.Id.toolbarX. If it exists, it sets the title text colour to white and makes the relative content insets equal to ContentInsetStartWithNavigation. It then hooks page.Appearing to apply the title, falling back to "Feedback" when Title is null, and hooks page.Disappearing with an empty body. The cast in ((Color)Color.White).ToAndroid() adds nothing, because Color.White is probably already a Xamarin.Forms Color, so ToAndroid() can be called on it directly. I'll confirm the Color in scope resolves to the Forms type, so dropping the cast can't pick a different overload. The handler parameter ev3 is an unclear name, so I'll rename it to args in both lambdas.

Neither lambda body uses the parameter, as far as I can tell, so the rename is local. Nothing else needs to change. This is a pure cleanup. A quick check that the toolbar title still shows white and that the fallback title still appears is enough.